The description of the "Interact alt key" setting says the key is held together with Use. In fact, pressing that key on its own fires the hovered object's alternate interaction. Users reading the config get the wrong idea of how to trigger it. The description should state the real behavior, and "None" should still be noted as turning it off.

InteractAltKey is defined under "Controls" with LeftAlt as the default. Its help text reads "Key held with Use for the alternate interaction (None turns it off)". The input test shows otherwise: pressing LAlt (or the gamepad's east button) and running player.Update sets target.Alt, with no Use press involved. The text suggests a chord the code doesn't require. I'm only rewording the description so it says the key alone fires the alternate interaction of the hovered object, and I'm keeping the note that None disables it. The key, the default and the neighbouring InteractAltUseShiftE entry all stay the same.

I could leave the wording alone and make the input logic require Use as well, but that would change behavior people already rely on, and the test expects the single-key press to work. The text is what's wrong. The input test should also check that Configs.InteractAltKey.Description.Description contains "alone fires the alternate interaction", so the wording can't drift back.